The routine that fills the call settings from a comma-separated reply indexes its fields partly with plain numbers and partly with position constants named after unrelated settings, such as CNTRL2_FLAG_POS or SCAN_SPEED_POS. Someone reading it would assume it parses a different record layout. The same constants also turn up in status displays and form layout. Field access should read honestly, with behaviour unchanged.

Right now the parser splits compStr on commas and reads words[12] and words[16] by number. Neighbouring fields are read through constants like LED_ALARM_POS, VHIGH_RESET_POS, CNTRL3_FLAG_POS, CNTRL4_FLAG_POS and TX_TIMEOUT_POS. Those names describe some other record's layout. They only work here because their values happen to match these field positions: 13, 14, 10, 18, 19, 15 and 17. The existing comment even admits the constants index the same array as the literals. So readers get a misleading name, and anyone who later changes a constant for its real purpose would silently break call-mode, squelch, FM and priority parsing.

I'll write each index as the literal number it already evaluates to. That keeps behaviour identical and makes the whole function consistent with words[12] and words[16]. I'll also drop the comment, since there is no longer anything odd to explain. Introducing a fresh set of call-record constants is another option, but the function already uses literals, so I'm matching that. The same misuse appears in the status display, where TX_FCOMP_POS stands for 20 and IDLE_TIME_POS for 21 in length checks. It also appears in designer code, where these constants are used as pixel coordinates, sizes and TabIndex values. Those need the same treatment, with the exact current values preserved. Whether the constants still have legitimate users elsewhere needs a look. A test should feed a sample reply and confirm every control gets the same value as before, including the "1"-only checkbox rule.